Several driver test classes each carry their own private copy of the same two helpers. One builds a named argument list from name/value pairs. The other drains an IDataReader into a list of row arrays and then closes it. The ODBC tests have a private Rows method, the custom-driver helpers have ReadAll and Arguments, and the PostgreSQL tests have their own Args. These copies can drift apart: the PostgreSQL Args already calls SetValue before InitName, where the others call InitName first. All driver tests should share one implementation, so that every driver is exercised the same way the host passes arguments and reads rows back.

Right now the ODBC test class has a private static Rows(IDataReader) method. It reads the column count and loops while Read returns SUCCESS and canRead is true. For each row it fills an object[] through GetValue, adds the row to a list, and closes the reader at the end. The class uses it in Query, in the null-column check after a manual Read, in the procedure and command checks, and in the catalog format round trip. CustomDrivers has a public ReadAll with the same body. The MariaDB and SQLite tests reach into CustomDrivers for both ReadAll and Arguments. PostgreSqlTests has its own Args that does the same job as Arguments.

The problem is duplication, not a bug in any one copy. Each test file grew its own helper, and the copies already differ in small ways. The PostgreSQL Args calls SetValue before InitName while the others call InitName first. Whether that order matters for DBValue probably depends on what InitName does, and I haven't checked. It is the kind of quiet divergence that makes two drivers look different when the test harness is the real difference. I'll put both helpers in one internal static class, DriverValues, in the test namespace. The doc comment will say they mirror how the host hands arguments in and reads rows out.

I could have left CustomDrivers as the shared home, since the other tests already call its ReadAll and Arguments. But CustomDrivers holds the custom-driver setup and the catalog round trip. Making the ODBC and PostgreSQL tests depend on it would tie unrelated suites to that class. A small neutral class with only these two methods reads better. The new Arguments will return DBArgumentList rather than the IDBArgumentList interface that CustomDrivers.Arguments returned. That matches what PostgreSqlTests.Args returned, and probably still fits wherever the drivers expect the interface, though I'll confirm at the call sites.

In this ODBC file the change is mechanical. I delete Rows and point every caller at DriverValues.ReadAll. Its body is identical to the one it replaces, including the closing of the reader, so behaviour stays the same. One case needs care: the null-column test reads a row by hand first and then asserts the rest is empty. ReadAll starts from wherever the reader currently is, so that keeps working. The ODBC file's own Args(values) helper builds from positional values, not named pairs, so it stays as it is. Elsewhere, CustomDrivers loses both helpers, and the MariaDB, SQLite and PostgreSQL callers switch over. PostgreSqlTests keeps its own string-returning Rows because that has a different shape.

No new test is needed. The existing tests already pin down the behaviour: ODBC procedures return a single 42, the fmt row reads back as "odbc_fmt", "0.00", and MariaDB procedures return 21 and 22 with the out value filled once the reader closes. They must all still pass unchanged through the shared helpers. The MariaDB out-value check matters most, because it relies on ReadAll closing the reader.